The TLS client treats a server certificate as fine when it is self-signed or comes from an unknown CA, so it connects to servers the device does not trust. Separately, the SCA flow reports success even when the server refuses the user lookup. Both should fail instead.

In the certificate validation callback, when `Validity` is `cvSelfSigned` or `Reason` equals `UnknownCAReason`, the code overwrites `Validity` with `cvOk`. The check right after, which only fails when validity is neither `cvOk` nor `cvSelfSigned`, then never fires for these cases. I could delete the override, but a plain self-signed result would still pass that second check. Forcing `cvInvalid` routes both the self-signed and unknown-CA cases into the existing failure path without reworking the later condition. The connection should then only succeed when the chain ends in a trusted root. The success test therefore has to put the test CA into the current user's root store and remove it afterwards. The refusal test should expect a "TLSError" error for both an expired certificate and a valid one from an untrusted CA.

In the SCA completion handler, the code unsubscribes `GetUserResponse_SCA` and `Error_SCA` and then always calls `OnSCASuccess("")`, ignoring `result`. I keep the unsubscribing. When `result` is true it still reports success. Otherwise it calls `OnSCAFailed(payload.RequestStatus)` so callers get the server's status. A test should confirm that a refused user lookup ends in failure, not success.